When an Asan6 receipt is converted to Asan7 and it contains several bank-transfer rows (Atf 16 or 57), the generated accounting document records only the amount of the first bank row. The debtor and creditor lines for the bank side therefore understate the transfer whenever more than one such row exists. This leaves the converted vouchers inconsistent with the source receipt. The converted document should post the full bank-transfer total, so that every bank row's amount is counted.

Right now, once a receipt has at least one row with Atf 16 or 57, the converter builds several document rows: doC, dov, doh and ghy. Each of their debtor or creditor amounts is filled from `res.d.Where(w => w.Atf == 16 || w.Atf == 57).FirstOrDefault().Price`. The comment above the block even says that only the first bank row's Price is posted. So a receipt paid through two or more bank transfers produces a voucher carrying just one of those amounts. That is the bug.

The fix I want is to replace each of the four `FirstOrDefault().Price` expressions with `Sum(x => x.Price)` over the same filter, keeping the existing `Convert.ToDecimal` wrapper. All four must change together, otherwise the debtor and creditor sides stop balancing. The guard `FirstOrDefault() != null` can stay as the existence check, because it still makes sure at least one bank row exists before summing. The comment needs updating to say all bank rows are posted. It should keep the note that the bank coding `s` comes from the last holder bank found in the row loop. I am not changing that part. Rows from different banks still post against a single bank coding, which is probably worth a separate look. With a single bank row the result is the same as before.

A test should convert a receipt with two or more Atf 16/57 rows of different prices. It should check that the doC, dov, doh and ghy amounts each equal the total, and that the document balances. A second case with one bank row should give the same amount as today.